The integration tests do not start each case from a clean, realistic state. The reset between tests leaves the service's state collections null, while a freshly started service has empty ones. It also leaves DownloadManager's count of active transfers from the previous test. Reading the request log throws when no request has been logged yet. The service-host test inherits whatever the persisted state file held from an earlier run, so its first poll may not fetch entitlements. Each test should begin exactly as a newly started, never-polled service would, so results do not depend on test order or leftover files.

Right now the reset helper deletes the downloaded-entitlements folder, the disabled-entitlements file and the installs file. It then walks the names "Entitlements", "Packages", "Downloads" and "PendingUpdateCalls" and sets each property on State to null. After that it resets LastPollingTime and SlowPollingMode, clears the delegate fields on DownloadManager and InstallationManager, empties _pendingEvents, clears the Controller's _actions and sets _initComplete back to false. Null is not what a newly started service holds. Code that runs in the next test and touches those collections before the first poll refills them is probably relying on non-null instances. So the reset creates a condition that production never sees.

I want the reset to put an empty instance of each wrapper in place. That means a new EntitlementListWrapper, a PackagesMap whose Map is an empty SerializableDictionary<Guid, Package>, a new DownloadListWrapper and a new PendingUpdateCallsWrapper. Since I am now building the values myself, I can pick the target property by its type instead of by a name string. I will use Single over State's properties with a matching PropertyType. Then each value can only land where it fits. If two properties ever share a type, or one disappears, the reset fails loudly at that line rather than drifting.

DownloadManager also keeps a private _activeTransfers counter. If a test ends while transfers are still counted, the next test starts with that count carried over. That could throttle or block new downloads in a way that depends on test order. The reset should set it back to 0 next to the existing clearing of _pendingEvents.

Clearing _actions and resetting _initComplete is exactly what one restart test also does by hand before it calls Initialize again. I will pull those two statements into a small private helper that describes the Controller as a new process sees it. Both the reset and the restart test will call it, so the two cannot fall out of step.

Requests() reads requests.log unconditionally. In a fresh test nothing may have been logged yet, and then File.ReadAllLines throws. A missing log really means zero requests, so it should return an empty array. That keeps assertions like "no new requests since before" meaningful instead of crashing. The service-host test in the other file also needs the same idea. The state file outlives a run, so before Initialize it must set Entitlements to an empty wrapper, LastPollingTime to DateTime.MinValue and SlowPollingMode to false. Then the first poll actually fetches entitlements.

One test builds an EntitlementDTO by hand without a Key. Now that entitlements flow through a more realistic path, a null Key probably trips code that expects a string, so I will give it an empty one. Tests should pin down a few things. A test run right after the reset, in any order, sees empty collections and no leftover transfers. A restarted Controller makes no requests until its next poll. The service-host test's first poll brings in the stalled entitlement even when a previous run left a state file behind.